The review store's notes-loading call has been renamed as part of a wider API naming cleanup. The archive record form still calls the old name, so it no longer lines up with the store. The form must keep loading a record's notes exactly as it does today.

When a record is requested, FrmArchiveRecord runs two background calls through Task.Run. One is reviewStore.LoadNotes(requestedFile) and the other is reviewStore.LoadEvents(requestedFile). After both awaits, the form checks whether the results are stale because of a newer load, a change of file, or disposal, and it drops them if so. The store's notes method is now ReadNotes, in line with similar renames elsewhere such as LabDeviceListener.IsPortFree. So I only need to point this call at the new name and leave the rest alone.

I am keeping the Task.Run wrapper, the argument and the stale-result check as they are. LoadEvents keeps its name here. I still need to search for other callers of LoadNotes so none are left behind. A test should confirm that opening a record still fills the notes grid, and that a stale load still does not overwrite newer results.